The generated data-access code casts values that already have the right type, for example wrapping a GetInt32 result in an int cast. These casts add noise and may trigger analyzer warnings. The mapping code should read cleanly without them, and its behaviour should stay the same.

In the record-materialisation code, non-nullable columns are assigned with a cast around the reader call. Examples are Id = (int)w.GetInt32(1) for JiraComposanteRecord and (int)w.GetInt32(4) for the email-style record that also has JiraId and Notified. GetInt32 already returns int, so the cast does nothing. It only hides the real pattern and probably draws redundant-cast warnings. The same happens in the presence-period mapping, where GetInt32 and GetDateTime results are wrapped in Int32 and DateTime casts.

I will drop only the casts on non-nullable assignments. The nullable ones, such as (int? )null and (string)null, stay, because the conditional expression needs them to infer a type. Changing the generator template is probably the lasting fix, so that regenerated files do not bring the casts back. Other generated files likely share this pattern and need a look. Nothing at runtime changes, so existing mapping tests should pass unchanged.